The load-related menu items in the plotting form are labelled "Motions at Positions …", so users cannot tell load plots from motion plots. This affects both unidirectional and directional (multidirectional RAO) seas. Load items should read "Loads at Positions …", and tests should guard those labels.

In modSettingFormControls.SetMenuSelections, the branch on glIspec > 4 sets menu captions for LAMP multidirectional RAO files; otherwise it uses the unidirectional captions. In both branches, mnuRMSLoadUni gets a "Motions at Positions" caption. The unidirectional branch also gives mnuPolarLoadUni that caption. The directional branch sets mnuPolarLoadShort instead of mnuPolarLoadUni, which looks like a copy-paste slip. Through that slip, the directional polar load item probably keeps whatever caption it had before. The fix is to point the directional branch at mnuPolarLoadUni and change all load captions to "Loads at Positions - …". I'm not touching mnuPolarLoadShort here; whether it needs its own caption should be checked separately.

The form controls test should pin the exact text. For a REGULAR case, mnuRMSLoadUni should read "Loads at Positions - Unidirectional Seas". For a TENPARAMETER case, which should take the glIspec > 4 branch, mnuPolarMotionUni and mnuPolarLoadUni should read the Directional Seas motion and load captions.